A Timer created with a start time of zero or less never fires its delegate and never destroys itself, so zero-length delays silently do nothing and the object lingers. Such timers should fire on the next update and then clean up. Callers may pass a zero duration, for example a sound slot sized to a zero-length clip.

Right now Update only counts down and checks for expiry while m_timer is above zero. A timer that starts at zero or below skips the whole block forever, so m_delegate never runs and the game object is never destroyed. That matters now because the sound cap code is about to free a claimed group slot through a Timer set to clip.length, and a clip with no length would leave its slot claimed for good.

The fix is to subtract Time.deltaTime on every update unconditionally, then call the delegate and destroy once m_timer is at or below zero. A non-positive start then fires on the first Update, and positive timers behave as before. Clamping the duration in CreateTimer would also work, but fixing Update covers every way a timer can be started. Destroy probably takes effect at end of frame, so I need to confirm a second Update can't run first. A test should play a zero-length clip in a capped group and check that the slot is free again after a short run.